The backing field behind StartServiceButtonVisible has a misspelled name, and the network-list refresh routine keeps a one-use temporary variable for the scan result. Both make the view model harder to read and search. Tidy them up without changing any behavior.

The field `_startServiceButtonVisisble` backs `StartServiceButtonVisible`. Its getter returns the field ANDed with `_showLegacyItems`, and its setter stores the value and raises the property change. The misspelling makes the field hard to find by name, so I'll rename it to `_startServiceButtonVisible`. The field is private, so its references should all be in this class: the getter, the setter and the declaration. I still need to search the rest of the file for any other use before renaming. The default of false and the notification stay exactly as they are.

In the refresh code, `tempList` holds the result of `networkList.GetAvailableNetworks(out this.networkStatusFlags)` and is used only by the following foreach. I'll put the call directly into the foreach header. The call still runs once, and `networkStatusFlags` is still assigned before the loop runs, so the ordering is unchanged. A quick check that the view still shows the same network list and button visibility is enough, since no behavior changes.